The transformation tests do not cover two behaviours we rely on. First, composing two transforms should apply the right-hand one first. Second, a least-squares fit with no points, called through the interface, should report failure instead of throwing. Both need to be pinned down.

The existing test fits a transform with AsiLeastSquaresTransformation. It then checks that the fitted back-transform undoes the truth transform on a control point. Nothing checks how AsiTransformationMatrix.Multiply composes two matrices. Callers chain transforms and expect A times B to apply B first. If that order were ever reversed, the error would only appear far downstream. So I'll build a second transform from translation and rotation values, shift. I'll assert that truth applied to shift applied to a point equals (truth times shift) applied to the same point, within 1e-9. That tolerance fits, because this is exact algebra and not a fit.

The other gap is an empty fit reached through IAsiLeastSquaresTransformation. A fresh solver with no points, given an empty AsiVectorN for the metric, should return false from GenerateTransformationFromControlToMeasured and not throw. The interface path may differ from the concrete ref-based call, so I'll test it directly. If the call throws today, the solver needs a guard. Whether it does still needs a look.